Several small faults in the cross-section editor need fixing. A panel that is briefly given zero height breaks the view fit, so the world is wrong once the panel gets its height back. "Last chainage" on an alignment with a single section picks an invalid position instead of showing that section. In the layers toolbox, the show and join buttons do not reach the layers at once, so toggling solo off restores stale states. Reopening the Layers toolbox after it was closed gives an empty list. Each case should behave sensibly and be covered by a test.

I start with the scale. ComputeScale only divides when m_MaxPix - m_MinPix >= float.MinValue. float.MinValue is the most negative float, not the smallest positive one, so that test passes for every real difference, zero included. Its own comment says equal pixel bounds divide by zero. A panel resized to zero height therefore gets an infinite or NaN Y scale, and the next fit probably carries that forward. I will guard on a non-zero difference and keep the last scale, and update the comment to match. Clamping the pixel span to one pixel is the other option, but it would invent a scale the panel never had. In ViewFitKeepsTheWholeWorldRectangle I will resize an 800-wide panel to zero height and then back to 100. The axes should then be -30..50 by 0..10, the same 8:1 widening as if the zero step never happened.

ChainageLast sets m_ChainageIdx to the chainage count minus two. Its comment already says this goes negative with fewer than two chainages. Clamping it at zero puts a single chainage into control 1, and the test removes all but one section and expects 110 to show there. Near the end of the controller the handlers for m_SelectVertexCtrl2 and m_SelectVertexCtrl3 call Chainage and then step m_ChainageIdx back whatever Chainage returns. If Chainage fails, that still shifts the view. I will step back only when Chainage returns true. In Play, a new timer is created on every call and the old one keeps ticking, so I will dispose the previous one first.

The toolbox row buttons for show and enable flip their image and raise an event, but they do not write the state into the layers. Solo remembers and restores the layer states, so it then restores whatever the layers held before the clicks. I will call UpdateCollection in both branches before the event, so the layers reflect the click at once. The test builds two layers and clicks join on row 0 and show on row 1. That is buttons 1 and 5, with five controls a row. It checks CheckedIndices, then toggles solo on and off. Afterwards JoinSides of the first layer and IsVisible of the second must both be false, as the buttons left them.

While in the Items setter I notice the old rows are only removed from panelList and never disposed, and the tooltip keeps references to them. I will clear each tooltip and dispose each row before clearing. The colour dialog and the dashed pen in the drawing code are also never disposed, which I can fix at the same time.

The reopen bug is in ConnectionEditorDlg. When the toolbox has to be created anew, the fresh LayersToolBox gets no items, and Model.Instance.LayersCtrl still points to the disposed box. I will have the new box take over Items from the model's LayersCtrl and register itself as the model's LayersCtrl. I will do this only when the model has one, so the null case behaves as today. The surrounding condition that decides when to recreate still needs a look, to confirm it catches a disposed box.

The last test clears the Model, opens the dialog on the parsed data, and disposes LayersCtrl. It then reaches tsLayers and tsLayers_Click through reflection, because they are private, checks the button and invokes the handler. Afterwards it expects a live LayersCtrl with two items, and it disposes the box to clean up.